The SSMarineAPI client returns a bare object from GetVesselTechnicalFleet and GetVesselTechnicalOffice. Callers cannot reach the technical fleet name, technical office name or vessel id without casting or parsing JSON by hand. Both calls should return typed per-vessel results that callers can consume directly.

Right now the interface declares both methods as Task<object>. The implementation posts to api/v1/SSMarineAPI/GetVesselTechnicalFleet and GetVesselTechnicalOffice with PostAsJSon<object, object>, so the response comes back untyped. Every consumer has to handle a loose JSON blob. The endpoints probably return a list of rows per vessel carrying the fleet name, office name and vessel id. I'll model that as a DataContract class, VesselTechnicalDetailResponse, in the Marine.InspectionManager model namespace. Both methods will return List<VesselTechnicalDetailResponse>.

I'm sharing one type because both endpoints appear to return the same shape, and two near-identical classes would add nothing. The request stays object, since its shape isn't settled yet. The interface and the implementation must change together. Existing callers that treat the result as object still need a look. A test should check that a JSON array from each endpoint deserializes into the list with all three fields filled, and that a missing field comes through as null.